The IRT planning code that reads the planner's output does not build. The calls that parse period-group phase lists cannot be resolved as written, so the rx/tx phase bitmaps and the highest-phase check cannot be compiled. I want these calls to resolve against the parameter-parsing helper that the project actually provides, with no change in behaviour. Then the planner output can be read again and the IRT configuration can be produced.

In three places the interpreter turns a phase list string into a ushort array by calling Util.ParamUtil.CreateNumericArray<ushort>. It does this for each rx period group, building a bitmap where phase n sets bit n − 1. It does the same for each tx period group. The third place is the loop over port.RxPeriodGroup, which takes the highest phase number. The helper itself is fine. The problem is the Util qualifier: the compiler cannot reach the helper under that name from PELTELOR.ElreVia.ProfinetIO.IRTPlanning. Because of that the whole file fails, though the output classes it reads sit in a separate file.

I can see two ways to fix it. One is to keep the qualified form and create a Util alias or namespace around the helper. The other is to name ParamUtil directly. An alias adds an indirection whose only job is to keep an odd prefix alive, so I'll call ParamUtil unqualified in all three spots. I still need to check which using directive brings ParamUtil into scope in this file. I also need to confirm that no other type called ParamUtil is visible there, so the name is not ambiguous. Other callers elsewhere may carry the same prefix and deserve a search.

Behaviour must stay exactly as before: the same arguments, the same out flag, and the same bitmap logic. A test should fix the documented mapping. Phases 1 and 3 give 0x5. Values of 0 or above 16 are dropped. A list that cannot be parsed gives a bitmap of 0. The test should check this for both the rx and the tx groups, and should also check the maximum phase found across the rx period groups.